The paged select, iLanceDB_SelectCommand with a start number and a count, does not return a usable page. The SQL it builds does not reliably skip the earlier rows, so callers cannot list one page of a table in order. Asking for rows 3–4 ordered by CB_ID should give exactly those rows.

The method builds a NOT IN query. It writes "AND NOT IN (" after the where clause, or just "NOT IN (", with no column in front. The subquery then selects TOP startNO - 1 of the whole Selection, which may be several columns, and it has no ORDER BY. So the query is malformed, and even if it ran, the rows it skips would not be the first ones in the requested order. I will keep the NOT IN shape the method already uses rather than move to ROW_NUMBER or OFFSET. I take the first column of Selection as the row key and use it both before NOT IN and as the only column in the subquery. I also apply ordercmd inside the subquery when it is given, so the skipped rows are the first ones in the same order as the page. This only works if callers put a unique column first. A Selection of "*" would probably need a look.

The test puts five rows in CB_Info out of order, plus a row with CB_ID 9 that the where clause must filter out. It asks for start 3, count 2, ordered by CB_ID ascending. It checks that the command returns an empty error string and that the list shows exactly "3 c" and "4 d", in that order.